The truss type constants have names that do not match the truss types they stand for. "pratt" is called AllVerticals, "howe" RisingDiagonals, "warren" FallingDiagonals and "vierendeel" NoDiagonals. This makes the truss generation code misleading to read and easy to get wrong. Rename them after the actual truss types. The string values and the generated geometry must stay exactly as they are.

The truss builder uses these descriptive names to decide which members to create. The `allVerticals` flag is true for TrussType_AllVerticals, TrussType_RisingDiagonals, TrussType_NoDiagonals and Brace_Cross. Diagonals are skipped only for TrussType_NoDiagonals. TrussType_FallingDiagonals goes to the branch that connects `OffsetChord(i)` to `Chord(i + 1)`, and TrussType_RisingDiagonals to the branch that connects `Chord(i)` to `OffsetChord(i + 1)`. Behind the names are "pratt", "howe", "warren" and "vierendeel". So a reader sees "rising diagonals" switching on verticals, and has to look up the values to know which truss is meant. The names describe the members badly, and they hide the real types.

I rename the constants to TrussType_Pratt, TrussType_Howe, TrussType_Warren and TrussType_Vierendeel and keep their string values. Changing the strings is not an option, because saved models and callers that pass "pratt" and the other values depend on them. This is a pure rename, so every condition here maps one-to-one and behaviour does not change. Other references to the old names elsewhere in the project probably exist and need updating; the compiler should flag them. A test should pin down the member count and layout for each of the four types plus cross bracing. It should check that verticals appear at every panel point for pratt, howe, vierendeel and cross, and only at the ends for warren. It should also check that vierendeel produces no web diagonals.